The account recovery handlers refer to the recovery dialog's controls and connection profile (new password, confirmation, info label, the dialog itself), but these are not members of the App form, so recovery cannot be wired up or built. Each open recovery dialog needs its own state.

Right now BeginRecovery and CompleteRecovery sit directly on App and read next, again, info and the dialog as if they were form fields. BeginRecovery stops early with "Yeni parolalar eşleşmiyor." when next.Text differs from again.Text. CompleteRecovery opens a file picker for "*.ytreset" permits and writes any exception message to info. App does not hold that per-dialog state, so these names do not resolve. Adding them as App fields would share one set of controls across every recovery dialog and clutter the form class, so I would rather not. Capturing them in lambdas would pull the logic back into the dialog builder.

So I am moving both methods into a small private nested class, AccountRecoveryScope. It holds profile, user, next, again, info and dialog, and both methods become public so the code that builds the dialog can attach them as click handlers. The method bodies stay the same. The dialog-building code probably needs to create the scope, fill in its fields and hook up the buttons; I still need to check that. A test should confirm three things: mismatched passwords set the message and send nothing, a failed permit leaves the dialog open with the error shown, and a permit the server accepts closes it.